Several methods in the shooterRoot class use throwaway local names that say nothing about what they hold: go0, rand, n, d, snapshot1, snapshot2, tmp and tmpLvAmount. Anyone reading the title-menu loading, the tip selection, the start-of-game analytics, the save-conflict resolution or the level-bar fill has to work out from context what each variable means. I want these locals renamed so their purpose is clear at a glance. Behaviour must stay exactly the same: the same prefabs load, the same analytics events and keys are sent, and the same snapshot wins a conflict.

The code works, but its local names hide intent. In the title-menu setup, go0 holds the prefab returned by Resources.Load and go holds the instance, so the two read almost alike even though one is the asset and the other the clone. In the tip coroutine, rand is the index into tips. In the analytics branch, n and d are the event name and its payload for UnityAnalytics.CustomEvent. In ActionConflict, snapshot1, snapshot2 and tmp are the primary snapshot, the conflicting one and whichever wins. In the load path, tmpLvAmount is the experience ratio fed to LvFilledSprite.fillAmount. Every one of these is method-local, so renaming touches nothing outside its own scope.

The fix is a pure rename of locals. Other options are tempting, such as pulling the two near-identical title-panel blocks into a helper, or merging the Abyss and Mission analytics branches, which differ only in event name and stage value. I'm holding back on both. A helper or merge changes structure and widens what a reviewer has to check, and this task is about readability with no behaviour risk. The Mission branch also has an odd nested check for GameMode == Abyss inside the else of the Abyss test, and untangling that belongs in its own change. I'm leaving it exactly as it is.

For the names I'm picking prefab for the loaded asset and keeping go for the instance, since go is used on many following lines and is clear enough once its partner is named prefab. The others become tipIndex, eventName and eventData, snapshot, conflicting and newer, and ratio. In the two title-panel blocks and the two analytics branches, each block is its own scope, so using the same new name in both is legal, just as the old names were reused.

The edge cases are the ones the comments already describe, and the renames must not disturb them. Random.Range with int bounds excludes the upper bound, so tipIndex stays in range, and an empty tips list still has no valid index. That is unchanged and is not something this task addresses. In ActionConflict the comparison stays a strict less-than, so on equal LastModifiedTimestamp values the primary snapshot is still kept. The ratio clamp still caps the fill at 1 only when it is above 1. The analytics string literals ("Start_Abyss", "Start_Mission", "StageLevel", "PlayerLevel") stay byte-for-byte the same, because dashboards probably key on them.

Nothing else should need changing. None of these names are fields, parameters or anything reflection or serialization could see. I'll still search the partial class's other files for any accidental dependency, but with locals there shouldn't be one. The explanatory comments above these blocks talk about behaviour, not variable names, so they can stay.

A test for this should pin down that behaviour holds: the conflict resolver returns the later snapshot and returns the primary one on a tie; the level fill equals exp / (level × 500) clamped to 1, for example 750 exp at level 3 gives 0.5; and the analytics calls send the same event names and keys. Beyond that, a clean compile is the main check.